The equipment and addition collections load themselves on first use and then stay cached in their own static fields for the rest of the session. The other XML-backed data, such as stage collections, unit data and skill specifics, is instead held by Hermes and dropped when Hermes clears its caches. Because of this, equipment and addition data ignore that reset, and the loot drop helper and other callers reach into two different caching schemes. All game data caches should live in one place and clear together. What callers get back should stay the same.

Right now `EquipmentCollection` and `AdditionCollection` each carry a private static `s_loaded` and a `Get()` method. On first call it does `Resources.Load` on the XML file, deserializes it with an `XmlSerializer`, and keeps the result forever. Hermes already has this pattern for its other collections. It keeps a static field per collection, loads lazily through its `LoadXML<T>` helper, and nulls every field in its reset method. Equipment and additions are the only two collections outside that scheme, so a Hermes reset leaves them stale. Hermes's own `GetWeaponData`, `GetArmorData` and the other lookups also call into these self-caching `Get()` methods.

I'll move ownership into Hermes. That means two new static fields, lazy getters that use `LoadXML` with `ResourcePath.EquipmentXMLFile` and `ResourcePath.AdditionXMLFile`, and both fields set back to null in the reset method. I'll also delete `Get()` and `s_loaded` from the two collection classes, along with their now-unused `UnityEngine` and `System.IO` usings. I could keep `Get()` as a thin forwarder to Hermes, but then two entry points would stay around and the old one would invite confusion, so I'm removing it. Every caller has to switch over: the Hermes lookup methods, both `EquipmentBuilder.GetEquipment` overloads, and in this file the three `GetRandomSouvenir*` methods and `PickSouvenirAdditions`.

There is one catch. `PickSouvenirAdditions` keeps its own cached ID lists, guarded by `m_souvenirArmorAdditions == null`, and a Hermes reset won't clear them. That is no worse than it is today, but anyone who expects a reset to pick up new addition data should know about it. For tests, I'd check that the Hermes getters return the same instance on repeated calls, that they return a fresh load after the reset, and that the souvenir pickers still return IDs from the loaded collections.